The installer UI starts the installation engine as a child process, but its Process object is never disposed, so handles leak on every run. When the user cancels, the background task can also finish before the engine has actually exited. Release the process reliably, and on cancel, wait for it to end first.

The background task inside Task.Run assigns the result of Process.Start(psi) to the _process field and then works with it. Nothing on any path ever disposes that Process, whether the run succeeds, fails, throws or is cancelled. The field is also shared state that other code, probably the cancel handler, reads and may reset. So I can't count on _process still pointing at the same object by the time the task ends.

I'll capture the started process in a local declared before the try. Then I'll add a finally block that disposes it whenever it is non-null. If _cancelled is set, I'll call WaitForExit before disposing, so the engine has really terminated and isn't left half-running. I'm disposing the local rather than the field because the local can't be swapped out from under the task. A null result from Process.Start leaves the local null, so that path skips cleanup. A test should check that cancelling blocks until the child exits, and that the normal and exception paths each dispose the process exactly once.